The R type waveform tool's dialog controller and graph canvas call on names that the shared waveform helper class does not hold: a mask brush for the graph area, the error codes the channel-settings check reports, and a byte-size helper for text. The controller and canvas cannot build against the helper as it is. The helper also pulls in several namespaces that it probably does not use. The goal is for the R type tool to compile and run against the helper, with no change to what the helper already does.

Today `MakeWaveformCommon` is a single plain class. It carries a long list of usings, among them `Mileria.Common`, `Mileria.Standard`, `Utility.Parameter`, `ProfileAnalyzer`, the UnitErr and UnitOperationMsg dialog namespaces, and `DataOperation.Proxy`. Its device-memory lookup calls `FindDescendants` with `ProjectInfo.Project.Types.DeviceMemory`, written with the short name. The controller and canvas of the R type tool expect `GRAPH_MASK_BRUSH`, an error-priority enum that `GetErrStr` maps to messages, and `GetMbscByteSize`, and none of these exist on the helper.

I want the missing members in a separate file, not inside this already long class. So I make `MakeWaveformCommon` partial, and the new file holds only what the callers need. That also keeps apart what was written from the callers and what the helper already had. I remove the usings that this file probably does not need, including `DataOperation.Proxy`. I keep `System.IO.Ports` and move it below the project namespaces. Each of these needs a check that nothing still in the file uses it. Once the using list changes, the short name `ProjectInfo` may resolve to the wrong type or to more than one. I qualify it fully as `Mileria.GXW3.Entity.Managed.Base.ProjectInfo` so that the lookup does not depend on which usings are present. The `EntityProvider` root lookup stays as it is.

The new partial file must sit in the same namespace, or the compiler treats it as a second, unrelated class. The controller's own partial files, with unit types and WDA/CSV import and export, come along with this. A test should cover three things. The project builds. The device-memory lookup still returns the project's DeviceMemory elements. The existing constants the controller reads, such as `WF_PTNO_MAX` and `CHANNEL_MAX`, keep their values.